Two WorldGroupTests checks are flaky because they act on state that the client or server has not finished updating. The pet-follow test can index into an empty pet list. The scene-transfer test can read the player's position before it settles. Both should wait for the real state so they pass reliably.

In the pet-follow test, the wait loop stops as soon as PlayerOnline("带宠子") returns a player whose pets list is non-null. The list can exist before any pet has been added to it. The next line then reads p.pets[0].id and the holder string reads p.pets[0].petId, so an empty list throws instead of waiting. I'll also require p.pets.Count > 0 in the same Until condition. Then indexing element zero is only reached once a pet is actually present.

In the 青竹林 transfer test, the Until waits on the scene name text and on GetNextNpc() returning null. After that, Assert.Equal checks Position() against "x:8 y:8" exactly once. Nothing in those two conditions shows that the player's position has already been set when they become true, so the single check can catch a stale value. I'll turn it into an Until on the position itself. This keeps the expected coordinates while letting the position settle, and a position that never arrives still fails through Until's own limit.